Test helpers for reaching the hub are duplicated. The start tests, the level tests, the guide tests and the shop/gift/mission tests each have their own way to enter the game and close the 7-day sign-in and the announcement. They also each keep their own accessors for player and config data, and their own "run these typed commands and assert none fail" helper. Some tests still set the fighting hero directly instead of going through the hero screen the way a new player does. One shared entry path is wanted, so the suites stay consistent and fixes land in one place.

Right now Hub.Enter only forwards to StartWorld.Hub. StartWorld owns the popup-closing logic (Close) and keeps its own Player accessor. LevelWorld keeps a private copy of the same closing code under the name ClosePopup, along with its own Do, Player, Data and Config. GuideTests goes further and inlines StartGame, both Close calls and a direct write of m_curFightingHeroId. So there are three versions of "reach the hub", and they differ in small ways. StartWorld.Close asserts on the click but ignores the result of the wait, while LevelWorld's Do asserts on both.

I'll make Hub the single home. Enter will run StartGame and close the sign-in and the announcement. Close and Do move into Hub, and Config joins Player and Data. Close will go through Do, so the wait is checked too. Press can use Do as well. StartWorld keeps only OpenPanel and the door/top-bar helpers. LevelWorld.Start then builds on Hub.Enter and imports Hub statically, so its existing Do and Player calls still resolve.

Setting the hero by assignment skips what the game really does. So I'd rather have LevelWorld expose PickHero, which opens the hero screen and backs out, letting HeroScroll.ResetHero choose. Start calls it only when no hero is set. Callers need updating: StartTests switch to Hub.Enter, Hub.Player and PickHero; SocialTests switch to Hub.Close and LevelWorld.Start; GuideTests switches to LevelWorld.Start. Other suites that call StartWorld.Hub or StartWorld.Player still need a check. The tests should show that a fresh save lands on Main with no popup open, and that after PickHero the level button leads to SelectLevel.